With accuracy 0.9, the jump check casts 9 rays instead of the 10 the comments promise, so the rays stop one step short of the full jump length. The ray count should match the intended value so rays cover the whole jump.

The ray count comes from `_maxForLoop = (int)(1f / (1f - _accuracy))`. The comment says accuracy 0.9 gives 10 rays, but 0.9f is not exact in float. It is slightly below 0.9, so `1f - _accuracy` is slightly above 0.1 and the quotient lands just under 10. The `(int)` cast truncates that to 9. Meanwhile `_distanceRays = (1f - _accuracy) * _aiBrain.JumpLenght` still spaces the rays about a tenth of the jump apart. The loop therefore covers roughly nine tenths of `JumpLenght` rather than all of it.

I'll replace the truncation with `Mathf.RoundToInt`, which absorbs the float error in both directions. An epsilon before truncating would also work, but it needs an arbitrary constant. `CeilToInt` would overshoot whenever the quotient comes out a hair above the integer, which can happen near the 0.99 cap. For accuracies whose reciprocal gap isn't a whole number, rounding may differ from truncation by one. That seems acceptable, since the ray count only approximates jump length divided by spacing anyway. A test should pin accuracy 0.9 to 10 and 0.99 to 100, and check that count times `_distanceRays` is close to `JumpLenght`.